Q-TOF raw data cannot yet be read end to end. The reader fails to find the IOModuleQTFL.dll wrapper on hosts where a backslash is not the path separator. It also breaks on a data file that lacks the "LCMSQTOF Tuning" or "Mass Data Load Format" storage, such as the small LCMS-9030 file the example writer produces. Q-TOF files should open on any platform, and a missing auxiliary storage should be tolerated rather than fatal. Tests also need a way to check the acquisition parameters the reader loads, so they can cover real scans and not just expect E_FAIL.

Today `LoadAssemblyFlat` builds the wrapper path by appending `@"\IOModuleQTFL.dll"` to the search path. The architecture-specific loader does the same with `@"\x64\IOModuleQTFL.dll"` and `@"\x86\IOModuleQTFL.dll"`. On Windows that works. Elsewhere, the backslash probably becomes part of a file name instead of a separator, so `Assembly.LoadFrom` never finds the assembly beside this library. Both lookups fail, and the reader answers E_FAIL. The old tests accepted exactly that outcome. Now the wrapper is meant to be found and used, so I'll build every candidate path with `Path.Combine`. That keeps the same folder layout: the x64 or x86 subfolder first, then the flat folder.

Before the wrapper loads, the next weak spot is how the auxiliary storages are marshalled. The code passes `qtflTuning` and `DataLoadFormat` straight to `Marshal.GetComInterfaceForObject`, which probably throws when given null. Later it calls `_fileObj.CloseStorage` on both without checking. The Q-TOF file the example writer produces has "QTFL RawData", "Mass Data Load Format" and "Mass Data Processing", but I see no tuning storage in it, so `qtflTuning` can be null there. I'll pass `IntPtr.Zero` for a missing storage and close only the storages that were actually opened. The existing comment says both are closed whether or not the DLL was found; I'll extend it to say that a missing one was never opened. I'd rather let the wrapper decide what a zero pointer means than fail the whole open because of an optional storage.

Two edge cases still need a look. `sd.DeCompressCab(qtflTuning)` runs before the null check, so I must confirm it accepts a null storage. I also need to know how the wrapper treats a zero storage pointer. Separately, tests need to read the method the reader parses from "Mass Parameters". `LoadMassParameters` already does that, so I'll add an internal `Parameters` property that returns its result. That avoids copying the parsing logic into the tests. The property re-reads on every access, which is fine for tests.

The old `QtflRawDataTests` fixture asserted that `CreateWrapper` returns E_FAIL, which no longer holds, so it goes. `QtflRawDataObjectTests` now opens the file from `MsDataFile.WriteQtof` through `DataObject.IO.LoadData`. Those tests should pin down several things: three loops each pairing a survey scan with a dependent scan, survey intensities that scale with the loop, the dependent precursor at m/z 300.2 with charge 1, and the parsed parameters showing event 1 as MS and event 2 as data-dependent MS/MS over 0–2 minutes in positive polarity.